Facebook features in the game do nothing. Login always reports that the player is not signed in, the status always reads NOT_LINKED, the user id is always empty, and sending an invite does nothing at all. Players should be able to sign in with their Facebook account and send app invites to friends. The status and user id reported to the rest of the game should match the actual Facebook session.

Today EPSFacebookManager returns fixed values. GetFacebookStatus gives NOT_LINKED, IsLoggedIn gives false, and UserId gives an empty string. PerformEPSFacebookLogin calls onComplete(false) straight away. PostInvite has an empty body, so its callback never fires and any caller waiting on it probably hangs. The class already takes Facebook.Unity and the IAppRequestResult type, so I'll put the SDK behind these entry points and keep the public signatures unchanged. That way callers need no edits. The platform social helper is getting the same treatment through Unity's Social API.

I won't initialise the SDK at boot. Instead, PerformEPSFacebookLogin checks FB.IsInitialized. If the SDK isn't initialised, it calls FB.Init and re-enters itself from the init callback, so the first login starts the SDK. After that it asks for public_profile, email and user_friends through LogInWithReadPermissions. It reports FB.IsLoggedIn and does not rely on the result's own fields, so a cancel or error simply shows up as false. Status and IsLoggedIn both read FB.IsLoggedIn. UserId reads AccessToken.CurrentAccessToken only when the player is logged in, which avoids a null token. PostInvite forwards its message to FB.AppRequest and passes the result through. It is still unclear what happens if an invite is sent before init; that probably needs a look, as do the FB app id settings. Tests should check that login before init triggers init and then exactly one callback. They should also check that a cancelled login yields false, and that UserId stays empty when the player is logged out.